The main form keeps the pjsua softphone process in a field named just `p`, which gives no hint of what it holds. Rename the field to something descriptive, so the code that starts and shuts down the child process reads clearly, and keep the tray tests passing.

The form stores the running pjsua-i386-Win32.exe process in a one-letter field, `p`. The same object is built in both startup branches: the one with a password and the one without. Each sets StartInfo, redirects standard input so close_child_process can send the quit command, and then starts it. A name like `p` gets lost among those lines. I'll rename the field to `child_process`, which matches the close_child_process wording, and update every use in both branches. Behaviour should not change, and the argument strings stay as they are.

The tray tests read the field by reflection through a string name. They call Field<Process>(m, "p") in the test that checks pjsua is started and the test that checks the process is null in the limited-mode path. A string lookup won't fail at compile time, so both tests must switch to "child_process" or they break at run time. Any other reflection lookups of "p" probably need a search too.